Two things in the purchase-side game flow are untested or broken. First, when ExplainManager wakes before DataManager on a fresh start, it reads its "already explained" flags before any save data has loaded. Explanations the player already saw then show up again. Second, tapping the share-boost flow never pays out the share chip reward. The reward should arrive a few seconds after sharing, and only once, even if the player shares again. Both need tests that model a real restart and a repeated share, so the reward stays one-time.

The existing restart check in the ExplainManager test only saves data, destroys the manager object and steps the engine. That keeps the old DataManager alive, with Memorizer already filled. It never reproduces a cold start where ExplainManager's Awake runs first. In that order ExplainManager's Awake reads Memorizer.GetString("Explained" + i) against an empty list, so every flag comes back false. The fix on the component side is to have ExplainManager load the Memorizer itself when the list is empty. The test has to simulate this honestly. It quits and resets the engine, clears Memorizer.list, creates ExplainManager before calling StartGame, then runs for a moment.

After that restart I assert that isExplained[17] stays true and [9] stays false. I also check that the Explain0 text does not appear in ExplainManager's display. That last check probably catches a first-run explanation being re-shown because the flags were read too early. I rely on StartGame writing nothing that would break the order. That needs a quick look when I run it.

For sharing, ShareBoost already has a DelayPresent method. Its comment says a server-named marker file makes the reward one-time. But nothing seems to invoke it after the share, so I schedule it with Invoke using delayPresentTime. That is better than calling it directly: the delay is the intended design, and the marker check inside DelayPresent already handles the one-time rule. I don't want to duplicate that logic in the test or elsewhere.

The share test needs the account setup, so I prepend Accounts to the scene script. I record User.chip before the taps. Then I run about six seconds, which is probably enough to cover delayPresentTime, though I should confirm its value. I assert the chip count rose by exactly Server.GetBind("shareChip", 0). Then I tap ShareBoost again, confirm the popup button, run another six seconds, and assert the total is unchanged. That pins down both that the payout happens and that it happens only once.